The LAN end-to-end test for fire goop stops at checking that the goop exists on both host and guest. Nothing yet checks that player two, on the guest, can spend a blank and walk into the fire, that burning and the fire meter show on the HUD, that the damage flash and the lost half-heart appear, or that player two's controls are reported correctly. The test should cover all of this. Reading long bursts of log output in that test should also not stall.

The Expect helper loops until a line matches the regex. When no idle callback is given, it sleeps 20 ms at the top of every pass, before it even scans the buffered lines. So a line that is already waiting still costs a sleep, and a run of several Expect calls against output that has already arrived pays that wait each time. I'll move the sleep to after the scan and the timeout check. It then runs only when nothing matched, and an immediate match returns at once. The idle path is untouched: idle is still invoked in the loop increment. The timeout still throws with the last 40 lines.

Then I extend the fire-goop scenario on the guest. I send F to spend a blank, then five presses of A to walk left into the fire, which was thrown toward the mouse near the screen corner. I expect a HUD line with hp 3/3, blanks 1, burning and a nonzero fire percent. Next comes the vignette damage flash, allowing 10 seconds, then hp 2.5/3. Last, I open the details panel with LeftControl+P and click DETAILS, and expect "Player two controls: AllInput". These checks are ordered, because each Expect moves the mark forward. The faster Expect keeps back-to-back matches cheap.